In the time field, pressing Backspace with the caret just after the colon appears to do nothing: the colon is removed, then the input mask puts it straight back. The user gets stuck and cannot delete backwards past the separator. Backspace should erase the digit before the colon.

The key handler of ChampHeure already intercepts Up and Down to shift the time through Decaler, but it leaves Backspace to the native behaviour of the text box _saisie. When the caret sits right after Separateur and there is no selection, the box deletes the colon. Formater then rebuilds the text, and the colon comes back in the same place. The user sees nothing change and stays blocked on that character.

I don't want to rewrite the deletion myself. Instead I move the caret back one place before the key reaches the box, so the native deletion removes the preceding digit. I only do this when the character before the caret is the separator and when Formater applied to the text without that character gives back exactly the current text. That way, if the mask would not restore the colon, the normal behaviour still applies. I check the bounds on position, and I leave any non-empty selection alone. A test should place the caret after the colon, press Backspace, and check that the digit before it is erased.